In the equipment acceptance protocol window, the "Generate KPO" and "Open KPO" buttons do nothing. Staff who receive equipment still have to create the waste transfer card (KPO) by hand and re-enter the sender, carrier, date, vehicle, waste codes and masses. Nothing links the card back to the protocol. The wanted behaviour: generating a KPO from a protocol creates and saves a card numbered from the waste series. It has one waste line per code entry of the protocol. Every equipment line of the protocol is tied to that card. "Open KPO" then shows the linked card for review and editing.

Right now both `PrzyciskGenerujKPO_Click` and `PrzyciskOtworzKPO_Click` have empty bodies, so the buttons exist in the protocol window but do nothing. The protocol already has most of what a card needs: `Przekazujacy` and `Transportujacy`, the issue date and registration number controls, `MagazynId`, and the `Kody` collection with code, mass, group number and KEO data. Each `ProtokolPrzyjeciaSprzetu_Pozycja` also carries a `KartaPrzekazaniaOdpadow_Id`, and that is the natural link back to the card.

For generation I start from `xKPO.Nowa` in a fresh `UnitOfWork` on the document's data layer. I expect that factory to assign the series number and create the first waste row as `PoleTowar`. I fill that row from the first code entry and add further `xKPO_Odpady` rows in "Mg" for the rest. Contractor and carrier data come through `PodajDaneKontrahenta` and `PodajDaneTransportujacego` rather than copied fields, so the card matches how the rest of the application fills it. Masses go through `Dane.Odpady.KonwersjaWagi` with the entry's group number. That avoids a second conversion rule. Both parties are optional, so I guard against null. The KEO reference may be missing, so its id falls back to 0. Once the session commits, the card has an Id, and I write it into each protocol line. Those lines belong to the protocol's own session, so they are saved together with the protocol when the user presses OK.

Opening finds the first line with a positive card id and loads that card in its own unit of work. If there is none, it just returns. Otherwise it shows `KPOOkno_Uproszczona` and commits only on OK. Cancel discards any edits.

The test should cover the whole flow. It saves a protocol, verifies the codes, and gives each code entry a waste code by source. It generates the card, opens it while answering the dialog with Cancel and recording the number shown, then confirms the protocol. It should check that exactly one card exists with number "1/<year>/KPO", the protocol's date and the contractor name, and that the opened card has that same number. It also checks one waste line per code with the converted mass, and that every saved protocol line points at the card's Id.